The service-management code still refers to the storage device type under its old name, WindowsFileServer, so it no longer matches the renamed Windows enum member. The Windows-device checks must keep working against the current model. These are the service start decision and the low-disk-space check.

In this file, the start/install logic sets hasWindows by asking whether any enabled storage device has DeviceType WindowsFileServer. IsLowDiskSpace does the same check with FirstOrDefault to find the enabled Windows device, and returns false when there is none. The device-type enum now calls that member Windows, so both references go stale and the file probably will not compile. Other enum renames in the codebase, such as FPolicyServerAuth.None becoming NoAuth, suggest that model names are being brought into line across the agent.

The fix is to point both predicates at StorageDeviceType.Windows, keeping the IsEnabled condition and the null handling exactly as they are. I won't add a compatibility alias in the enum. A single renamed member is cleaner, and it makes the compiler flag every remaining reference. Any other callers of the old name still need a search. A test should confirm two things. First, an enabled Windows device makes IsLowDiskSpace go on to check disk space. Second, a disabled device, or no Windows device at all, returns false.